The explorer tree view code carries a number of local variable names that mislead readers. Some lists of tree nodes have singular names, a renamed default folder name is called "mutable", a sender TreeList is called "edit", read-only features are iterated as "refLink", and a local path uses a member-style m_ prefix. There is also a needless temporary before a return. These make the file harder to read and review. I want the names to say what the values actually are, with no change in behaviour, so that future changes to this view are easier to follow.

This is a readability pass over the explorer view code, and behaviour must stay exactly the same. The present code works, but several local names mislead. FindNodeForBusinessNode returns a List<TreeListNode>, yet its results are stored in changedNode, treeNode and fnNode, which suggests a single node. Each of them is then iterated in a foreach, so the singular name fights with how the value is used. I will make them plural: changedNodes in BusinessNodeChanged, treeNodes in the instance-count refresh loop, and fnNodes where the feature-type node is looked up under a model.

A few other names are plainly wrong about what they hold. In VirtualExplorerTreeList_ShownEditor the sender is cast to TreeList but named edit, right next to an editor variable. It becomes treeList. In the new task-folder handler, mutableString holds Resources.TaskFolderDefaultName and is never mutated. The value that changes is newName, rebuilt by string.Format with the counter. So I will call it defaultName. In DataManager_BatchUpdatesPerformed the loop variable i is an IModel, and model reads better. Where read-only QuadriFeatureItem entries are logged, the loop variable refLink is a feature, not a link, so it becomes feature.

Two methods use m_Path for a local string. The m_ prefix implies a member field. In both places the value is the model file's directory joined with its file name without extension, which is why ".log" is appended later in the qdump handler. basePath describes it. In that same handler, srcFCFile holds the full path to qdumpBF2.exe, so I will call it qdumpFile. In the database viewer handler, srcFCFile is just the bare name "QuadriDatabaseViewer.exe", used to build both the source and destination paths, so viewerFile fits better. GetUsedColumns copies the list into a temporary uc only to return it, and I will return usedColumns.ToArray() directly.

I considered going further, for example promoting the repeated path-building into a helper or narrowing the fully qualified DevExpress type in the fnNodes declaration. Both touch structure rather than naming and would make review harder. Deduplication can come separately. The null check on changedNodes and treeNodes stays as it is. I am not adding one where fnNodes is iterated, because that would change behaviour, however small.

The risks are mechanical. Each rename is local to one method, so the compiler will catch any reference I miss. I need to make sure no new name shadows a field or parameter in scope. model inside the batch-update handler and feature inside the logging loop are the ones to check against surrounding declarations. treeList in the ShownEditor handler must not collide with anything the class already uses. The string literals, format strings, log messages and the 300000 ms wait must stay character-for-character identical. Nothing outside this file refers to these locals, so no other file needs to change.

Tests can't observe local names, so the point is to pin down that behaviour holds. The existing behaviour around these methods should still pass. If there is coverage for the task-folder naming, it should still yield the default name for an empty folder and "{default} 2" after one match. GetUsedColumns should still return the visible columns' field names in order. A clean build with no new warnings is the main check.